Stopping the event source pump returns while a receive pass may still be running: the handler can still be busy and its checkpoint not yet saved. Callers and tests have to add delays. Stop should return only after any in-flight pass, including its checkpoint save, has finished.

Today Stop awaits `_receiving`, the polling loop, which ends once the token given to Start is canceled. It then disposes `_semaphore` straight away. A receive pass that already holds the slot keeps running, and its handler and checkpoint save may still be under way. Its `Release` in the finally block can then hit a disposed semaphore, which is why that call is wrapped in a try. The test works around this with a `Task.Delay(100)` after Stop.

The pass already gives the slot back when it ends. So after the loop finishes, Stop can simply `WaitAsync` on the same semaphore and dispose it only once that succeeds. This needs no extra task tracking. The limit is probably one concurrent pass, so taking one slot covers it; I should confirm that `_maxConcurrency` holds that.

Stop would then dereference `_semaphore` before the null-conditional Dispose, so a Stop without Start still needs a look.

Both comments about the late Release need updating. The test's delay can go. The resume test should use a handler that stays busy for about 200 ms. It should then assert that the checkpoint store holds offset `At(4)` after Stop.